When a temporary focus-attention event's timer runs out, the end-of-event handling runs on a thread-pool thread instead of the UI thread. This can touch UI-bound state from the wrong thread. The end of a temporary event should run on the same context that added it.

Right now each temporary event gets a non-repeating Timer (AutoReset = false). Its Elapsed handler calls HandleEndTemporaryEvent_ directly. Elapsed is raised on a thread-pool thread, as the existing comment says, so the end-of-event work runs off the UI thread. Anything it touches that belongs to the UI can then misbehave. That probably includes m_temporaryEventTimers, which the UI side adds to.

I'll capture SynchronizationContext.Current at the moment the event is added, and in Elapsed, Post the call back to that context. I'm choosing the generic context over a Dispatcher or Control.Invoke because it doesn't tie this code to one UI framework. I'm using Post and not Send so the timer thread doesn't block. If there is no context, for example when events are added from a background thread or a test, I fall back to calling the handler directly, as the code does today. A test should check that the end handler runs on the adding context's thread when a context exists, and still runs when none exists.